Several small spots in the FreaKicK game code use throwaway local variables that add noise without meaning. One declares a pad-state temporary and assigns it on the next line. Others hold a jump speed in a one-letter variable before using it. Tidy these so the code reads directly, with no change in behaviour.

When player one isn't the shooter, the pad-swap code declares `GamePadState temp` and assigns `player1` to it on the next line. The goalie jump sets `int a = 3` only to pass `-a` into `AddVelocity`. The defender jump stores `randomize.Next(3, 6)` in `b` before negating it. None of these locals is used anywhere else. The single letters say less than the comments already beside them, which explain the speed of 3 and the 3–5 range. I'll declare and initialise the swap temporary in one statement and put the values straight into the `Vector3` constructors.

I'm keeping the swap as an explicit temporary rather than switching to a tuple swap. That stays closest to the current form and doesn't depend on language version. Behaviour shouldn't change. The goalie still gets a Z velocity of -3, each defender still makes exactly one `Next(3, 6)` call, and the random sequence stays the same. Existing gameplay checks on jump timing should pass unchanged.